The platform element enumeration only knows the services host, so configurations and components can be aimed at nothing else. The workflow hosting service, web applications, console tools, the workflow worker and the modules' own diagnostics need their own values. Named groupings are also needed: the services layer, both ends and the clients of the workflow load-balanced network, and the whole platform. Composition can then target them.

Today the enumeration has only Server = 0x1, and everything downstream, such as the services-host configuration attribute, can name only that element. The target-name extension turns a value into the names of the single elements it contains. It keeps every member whose value is a non-zero power of two and whose bits are all set in the input. So each real element has to be its own bit: Service 0x2, Web 0x4, Console 0x8, Worker 0x10, Module 0x20. Composites are ORs of those bits. WorkflowServicesHostWorkflow is Service | Worker, WorkflowClient is Web | Console, and Platform covers all six.

ServicesLayer and WorkflowServicesHostBusinessPlatform both resolve to the services host alone. I could alias them to Server, but then three members would share one value, and Server.ToString() might return the wrong name. The target list would then carry a name no stage matches on. So each gets an extra bit, 0x40 or 0x80, on top of Server. Those bits have no members of their own, so ToTargets never emits them.

Tests should pin down a few things. ToTargets(Platform) yields the six element names. ServicesLayer and WorkflowServicesHostBusinessPlatform each yield only "Server" yet stay distinct values. WorkflowClient yields Web and Console. Server still maps to "Server". Callers that expect other targets probably need a look.